Deadites have no play-mode test that checks they actually hunt the player through their behavior trees. A common deadite and the Ash boss are each expected to run their own tree, to find and damage a deployed player, and to be set up with the right attack look range. Without that coverage, a wiring mistake that leaves deadites idle or on the wrong tree would go unnoticed.

The existing tests start a battle, run the engine until something happens, then inspect a bot's tree and shared data through the Tree and Data helpers and finish with NoTaskFailed. I want the same pattern for deadites. The test starts an ED battle with wins: 1, waits until the "Tester" player exists, and spawns a unit through bl_GameManager.SpawnBot on Team.Deadites, passing the DeaditeType last. It then waits until the player's health falls below maxHealth, which is the real proof that the hunt works. After that it checks that the tree's layoutPath is "BehaviorTrees/Deadite" for Common and "BehaviorTrees/BossAsh" for BossAsh, that Data(unit).Me.AISync is the unit itself, and that AttackSettings.LookRange is 250.

A theory over the two types is cheaper than two separate facts. Boss trees are kept for the next boss of the same type, so the death path in DeaditeSpawnManager has to release the boss tree through TreesController before it destroys the bot. Otherwise a pooled tree could stay attached to a destroyed body. That release is not what this test exercises, so it probably deserves a separate look later.